The "type" command cannot fill a field whose name contains a space, such as "Local Server". The command treats the first word as the field name and the rest as the text. It should find fields with multi-word names so those fields can be filled by command too.

Today the "type" case takes everything after the command, splits it once on the first space, and calls ScreenReader.Type with the first word as the field name and the rest as the text. For a field named "Local Server", it looks for a field called "Local" and types "Server ..." into it, or reports "no field Local". The command has no marker for where the name ends, so I let ScreenReader.Type decide. I split on every space, then try the longest leading run of words as the name, shortening one word at a time. The first call that succeeds wins.

I choose this over adding quoting or a separator because the syntax stays the same for single-word names. Always at least one word is left as text, so the loop runs from words.Length - 1 down to 1. This has an edge case. If one field's name is a prefix of another's, for example "Local" and "Local Server", the longer name is preferred. An input with no text after the name still fails, and the failure message still names the first word. A test should type into a two-word field, confirm a one-word field still works, and check the "no field" reply when the input has only one word.